When a connection is selected in ConnectionView, every log view stays visible at once: the legacy Myriad 4 view, the split-station log and the normal log. Only the log view that fits the connection's kind should show, so the user isn't faced with stacked or irrelevant logs.

The setter for the connection sets FavouritesControl.TilePreferences and then branches on whether the value is a Playout5Connection to decide what drives the dashboard, favourites and log views. Nothing in that path changes the visibility of the controls in LogViewsGrid, so all three log views sit in the grid together whatever the connection is. I pick the one view to show: Myriad4RemoteViewControl for a Playout4Connection, RemoteSplitLogViewControl when value.Settings.IsSplitStation is set, and RemoteLogViewControl otherwise. Then I walk LogViewsGrid.Children and make each child Visible if it is that view and Collapsed if not.

I walk the grid's children rather than setting three named controls one by one, so a view added to the grid later is hidden by default. Playout4 is checked first, so a Playout4 connection gets the legacy view even if its settings say split station. I still need to check that value.Settings is never null here. A test should switch among the three kinds of connection and confirm that exactly one log view is visible each time.